Some methods in the Office365Engine class of the Office365Writer namespace use local variable names that say nothing about what they hold. Both getFolder overloads keep the returned folder in a variable called folder2. The contact, contact group and task save methods keep their helper objects in variables called class2. These names make the methods harder to read and review. Give these locals names that describe their role, and keep the behaviour exactly as it is: the same return values, the same event subscriptions and unsubscriptions, and the same error logging.

Both getFolder overloads do the same thing. They declare a local folder initialised to null and a second local, folder2, that carries the return value. If the exchange service is non-null and the path is not empty, folder2 receives the result of Office365Folder.createFolders. Otherwise it receives the null folder. In the catch block the error is logged through ExceptionLogger and folder2 again falls back to the null folder. The first overload passes WellKnownFolderName.MsgFolderRoot as the root. The second forwards the caller's p_parentFolderRoot. The name folder2 suggests a second folder, but it is really the method's result, and it sits right next to a variable called folder. That pairing is confusing.

The save methods for contacts, contact groups and tasks follow one pattern. Each builds a ContactClass or TaskClass with this as its argument, subscribes objEmail_GetUploadRateEvent to its GetUploadRateEvent, calls saveContact, saveContactGroup or saveTask to get a flag, unsubscribes the handler, and then sets the local to null. In all three the local is named class2, which hides whether it holds a contact helper or a task helper.

I plan a pure rename and nothing else. folder2 becomes result in both getFolder overloads, because that is what it holds. class2 becomes contactClass in the two contact methods and taskClass in the task method, so the name matches the type. I considered going further: returning straight from each branch, dropping the always-null folder local, or removing the pointless assignment to null at the end. I am leaving all of that alone. Each of those would change the structure of the method, even if only slightly, and a rename-only change is easy to verify by reading. Any cleanup can be handled separately.

The main risk is a name collision, so I need to check each method for an existing local or parameter called result, contactClass or taskClass. In the getFolder overloads the parameters are exchangeService, folderPath, p_FolderType and, in the second, p_parentFolderRoot, and the only other local is folder, so result is free. For the save methods, the parameters visible in the hunks include exchangeService, saveAppointmentInFolder, saveContactGroupAppointmentInFolder, saveTaskInFolder, contactProperties, contactGroupProperties and taskProperties. I still need to confirm the full signatures and bodies so the new names do not shadow anything. The comments in the first getFolder overload stay as they are, since they do not mention folder2.

Every occurrence has to move together: the declaration, each assignment inside the try block, the assignment in the catch block, the return statement, and the event += and -= lines. If one occurrence is missed the code will not compile, so the compiler will catch any oversight. The event handler delegate types, ContactClass.GetUploadRateDelegate and TaskClass.GetUploadRateDelegate, stay unchanged. Nothing outside these methods refers to locals, so no other file needs to change.

Behaviour should be identical, and tests should confirm that. For getFolder, a null service or an empty path should return null. An exception thrown inside createFolders should be logged and should return null. For the save methods, the upload-rate handler should be subscribed during the save and removed afterwards, and the flag from the helper should still be what the method returns. Any existing tests around these methods should pass unchanged.